In the Map Decoder minigame, the "unnecessary steps" score is often wrong: a player who draws the truly shortest route can still be charged extra steps. The comparison should be against the real shortest route that avoids walls and bombs, so results are fair.

When the player finishes, the code sets `_unnecessarySteps` to the absolute difference between the player's path length and `mapPathFinder.FindPath(StartPoint, EndPoint)`. That finder is recursive and depth-first, so the first route that reaches the end wins and it need not be the shortest. On maps with branching corridors the reference route can be longer than a route the player draws, which skews the count. I could try to make the depth-first search exhaustive, but on an unweighted grid a breadth-first search is simpler and returns a shortest route directly. So I'll add `FindShortestSafePath` to the path finder. It will step only on `Walkable` cells, record parents, rebuild the route from start to end inclusive, and return an empty sequence when the end can't be reached. The scoring call then switches to it.

Some edge cases need care. If every route is blocked, the length is 0 and the penalty becomes the player's full path count, which probably needs a look. I also need to check that `PlayerPath.Path` counts the start and end cells the same way. A test should use a map where the depth-first route is longer than the shortest one, and check that drawing the shortest route scores zero.